Every generated wrapper in this class hands the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. That slot is output-only: the native side writes a failure into it and never reads it. The call sites should pass it as an `out` argument, matching how the binding is meant to treat that parameter. They must still compile, and native exceptions must keep surfacing as managed exceptions right after each call. The same adjustment is needed across the other generated wrappers so the call convention is consistent everywhere.

Every wrapper method here follows the same pattern. It declares a local `num` initialised to `default(nint)` and builds an argument array: null for parameterless methods, a one-slot `stackalloc` for the constructor and `SetStateMachine`. It calls `IL2CPP.il2cpp_runtime_invoke` and then hands `num` to `Il2CppException.RaiseExceptionIfNecessary`. The exception slot is passed with `ref`. This holds for the `LCIMClient` constructor and for `Subscribe`, `Unsubscribe`, `CheckSubscription` and the virtual `FetchReciptTimestamps`. It also holds for each nested state machine's `MoveNext` and `SetStateMachine`, which run on the unboxed struct data.

The need comes from what that slot means. Nothing on the managed side puts a meaningful value into it before the call. The native runtime only reports into it. Declaring the parameter as `out` states that contract and lets the compiler enforce it. C# rejects a `ref` argument for an `out` parameter and the reverse, so once the binding's exception parameter is `out`, every call site has to say `out`. The other wrappers I'm touching, in the LiveQuery classes, `MonoDelegateWrapper`, `BaseState` and the TapDB standalone code, already need the same edit. Further generated files probably do too, so I'll search for every remaining `il2cpp_runtime_invoke(..., ref` before calling this done. I also still need to look at the `IL2CPP` declaration itself to confirm its last parameter is `out nint`/`out IntPtr` and not `ref`.

I considered keeping `ref` and adding a second overload on the binding. That leaves two spellings for the same native entry point, and ambiguity about which one generated code should emit. I also considered a small helper that does the invoke and the raise together. That would rewrite every wrapper's shape and move `RaiseExceptionIfNecessary` away from the call, and the comments here insist it stay directly after the invoke. Switching the keyword in place is the smallest edit and keeps each wrapper readable the same way as before.

Nothing else in these methods should move. The `num = default(nint)` initialisation becomes redundant under `out`, but it is harmless, and I'll leave it rather than churn every method. The virtual lookup through `il2cpp_object_get_virtual_method` stays as is. So does the unboxing in `MoveNext`/`SetStateMachine` and the null argument pointers. The null-to-wrapper mapping through `Il2CppObjectPool.Get<Task>` and `Get<Task<bool>>` is unchanged, as is the ignored `obj` result in the constructor and `SetStateMachine`. For a pointer-sized blittable value, `ref` and `out` should probably marshal identically as a pointer to the local. I'd still like confirmation that the runtime always writes the slot, including zero on success. If it does not, the local's default initialisation is what keeps a stale value from being raised, which is another reason to keep it.

One edge case: the state machine types here are value types wrapped in boxes, and `MoveNext` mutates the native copy inside this box. That behaviour depends only on the `this` pointer passed, not on the exception argument, so it is unaffected. Static calls elsewhere that pass `0` as the instance should likewise be untouched apart from the keyword.

For testing, the first check is that the whole project compiles with no `ref`/`out` mismatch errors. Beyond that, a test should pin down two behaviours. A native method that throws, such as a `Subscribe` on a conversation without a valid client if that is reproducible, must raise a managed exception right at the wrapper. A successful call, such as `CheckSubscription`, must return a wrapped `Task<bool>`, or null when the native result is zero, without a spurious exception. That confirms the out slot is read correctly in both directions.